The export components still call the installation helper under its old name, `LorvilorInstallation`, and its old method names. That helper is being renamed to `LusasInstallation`, so these calls need to point at the new names. The aim is for the build and the existing export behaviour to stay as they are.

At present, this component checks `LorvilorInstallation.existsValidInstalledLORVILORPath()` before a NewModel export. If no installation is found, it stops with the "Could not locate a valid LORVILOR installation." error. Later it starts the program through `LorvilorInstallation.tryRunLatestLorvilorM(command)` and catches any failure with its own error. The helper class and its methods are getting new names, `LusasInstallation`, `existsValidInstalledLUSASPath` and `tryRunLatestLusasM`, so every call site has to follow or the code will not compile. I am only changing the identifiers. The user-facing messages and comments that still say LORVILOR stay as they are, as does the command string. The behaviour should not change.

The sibling component needs the same treatment: its installation check and its `startLorvilorWithFile` call become `LusasInstallation.startLusasWithFile`. I still need to search the project for any other references to the old names. A test should confirm that the missing-installation error and the run-failure error still fire as before.